The Inventory Aged Balances report gets its totals wrong whenever an item holds stock bought before the oldest band. On the on-hand basis, the bands hold only the movements inside the bands, so the newest band is not the item's full balance. On the FIFO basis, the old stock disappears from the bands altogether. On the movements basis, the total column adds the on-hand quantity to the movements. I want on-hand bands to show the real balance at each band end, FIFO bands to account for all stock held, and movement totals to sum only the movements.

In ReportINVAB each item's end totals, AryEndQtyOH and AryEndValOH, start at the on-hand quantity and value from the API. Each basis pass then works on AryQtyOH and AryValOH, which hold only the movements dated inside the bands. Under S the pass folds each band into the next newer one, working from the oldest, so band k holds itself plus every older band. Nothing accounts for stock held before the oldest band starts. Band 1 therefore matches the on-hand figure only when the item had no opening stock. Under F the negative-band carry runs over the same in-band figures, so old stock never reaches a band. Under M the loop adds bands 1..MaxBand onto end totals that already hold the on-hand, so the total column reads on-hand plus movements.

The fix uses a figure the code already has: the on-hand from the API. For S, after folding, I add AryEndQtyOH less band 1 to every band, for quantity and value alike. Band 1 then equals the on-hand, and each older band shifts by the same opening stock. For F, before the carry, I set the oldest band to the on-hand less the newer bands, so it also holds the stock bought before it. The existing carry then clears any negative band as before. For M, I zero the end totals before the loop, so the group totals sum movements alone. I could also rebuild the opening balance from movements dated before the bands, but that means another pass over history. The API figure is already trusted as the report's on-hand, so it is the simpler and more consistent choice. The comments on the S, F and M passes and on the end-total setup need updating to match.

The edge cases need care. Under S the adjustment is worked out once from band 1 after folding. Because band 1 itself changes inside that loop, the order matters. I should read band 1 first and then apply it, or confirm that the newest-first ordering really gives every band the same offset. Under F the oldest band can come out negative if the newer bands together hold more than the on-hand. The carry then moves that shortfall to newer bands as it does today. Under M, an item with no movements should now total zero, not its on-hand.

The expected WIDGET-A figures now put the 2 written off on 31/10/2025 into the October-March band, not the oldest one. So I probably need to check how movement dates are bucketed into bands as well. In FilterITSAB the comment about combo indexes should say that the index follows the order Load adds the items. The test helper should select the band count by its text through Items.IndexOf, so it does not depend on that order.

The tests should pin the full on-hand balance per band for S, twice over so a second run does not add onto the first: 158/3,160, 135/2,700 and 100/2,000. For FIFO they should pin 25/500, 50/1,000 and 83/1,660, with on-hand still at 158. A new monthly run with five columns should check that WIDGET-B totals -40/-2,000 and not its 28 on hand plus that, and that the header row runs from Nov 2025 to Mar 2026.